Searching wallpapers with a query that contains spaces, '&' or '#' returns wrong results, because those characters break the request's query string. The search text should reach the server intact, whatever characters it contains, so users get results for what they actually typed.

Right now SearchWallpaper builds its URL by interpolating query straight into "wallpapers/search/multi?query=...&page=...&per_page=...". Nothing is escaped. A space, an '&' that starts a fake parameter, or a '#' that cuts the rest of the URL off as a fragment all change the request the server sees. A '#' could even drop page and per_page. The fix is to percent-encode the query value before it goes in. I'll use Uri.EscapeDataString, since it encodes every reserved character, and not Uri.EscapeUriString, which leaves '&' and '#' alone and is obsolete.

EscapeDataString throws on null, so I'll pass query ?? string.Empty. That way a null query sends an empty search and doesn't crash. page and perPage are ints, so they are safe to interpolate as they are. AutoApi should probably be checked to make sure it doesn't encode the path a second time. A test should confirm that queries like "a b&c#d" produce a single query parameter carrying the full text, with page and per_page still present.